The scene-building code sets up the player object twice, once for the main scene and once for the overworld, with identical sprite, animator, rigidbody and collider steps. Changing the player's setup means editing both places and risking drift between them. I want a single shared player setup, so both scenes build the same base player and only differ in name, position, parent and controller.

Right now two scene builders each create a player the same way. They call Make with a name, an x position, y of 0, a parent and the "Player" tag. Then they add a 0.16 by 0.16 Sprite, an Animator, a Rigidbody2D and a 0.08 by 0.08 Box. Only the name ("Player" or "Player_Overworld"), the x (-0.4 or 0), the parent (null or level.transform) and the controller added afterwards differ. The duplication is the whole problem. If one copy changes a sprite size or collider size, the scenes quietly diverge.

I'll add a small static helper next to the existing Make, Sprite, Box and MainCamera helpers. It takes name, x and parent, does the shared steps, and returns the GameObject. I'll keep the controller out of it: PlayerController and PlayerControllerOverworld are different types with different fields, so each caller still adds its own and sets maxSpeed/smoothSpeed or speed/minDistance. I considered passing the controller type as a generic, but the per-controller configuration makes that awkward for little gain. y stays fixed at 0 because both callers use 0. A test, or an inspection of the built scenes, should confirm that both players still get the same name, tag, position, parent, sprite and collider sizes, and the same component set as before.